The localized strings returned by MultilanguageManager's GetTexts are stored in variables named `languages` in the PDF report builder and in the scene translation script. That name is misleading, because the array holds translated text entries, not a list of languages. The PDF builder also calls its per-image pages `TapPage`, which is unclear, and the title helper takes a parameter called `languages` that is really the title text. These should be renamed so the code reads as what it does. Behaviour must stay exactly the same.

Right now the PDF builder fetches the localized strings with `MultilanguageManager.multilanguageManager.GetTexts()` and puts them in `languages`. It then passes the last element to `addTitle`, whose parameter is also called `languages`, and uses it as the centered header column. Anyone reading `addTitle(PatientPage, languages[languages.Length - 1])` would think a language list is being passed in, when it is a single title string. In the page loop, each extra image from `paths[1..]` gets its own page called `TapPage`, and it is unclear what "Tap" means there. I'll rename these to `texts`, `title` and `panelPage`.

This is a rename only. I'm not touching the indexing, the page sizes, or the order of the `newAddImage` coroutines. I'm also keeping the comment that says the title is the last entry. The one thing to watch is a name clash. In the builder, `texts` doesn't collide with anything nearby. In the `Translation` script, though, there is already a field called `texts` (the UI text components being filled in). So there I'll use `sceneTexts` instead, keeping the `i+13` offset and the comment about needing at least `texts.Length+13` entries. Other places that call `GetTexts()` may use the same misleading name. Those probably need a look too, though there may not be any.

No test can tell the before and after apart, since nothing observable changes. The right check is that the project compiles and that a generated report still has the localized title on the first page and one page per remaining image. Scenes using `Translation` should still show the same strings at the same offset.